Editing a SQL execution record that no longer exists reports the same code as a user trying to delete themselves, and that code's message only says "不能删除自己". The message should make sense in both cases. Updates that hit no data also need their own clear error, "更新的数据不存在".

Today D1002 carries the message "不能删除自己" and is documented only for the user-deletion case. The SQL execution record service is being filled in: execSql now logs each statement it runs, and dynamicExecSql builds UPDATEs against a template's table. Editing a record that isn't there should come back as D1002 too. With the current text, a user who edits a missing record would be told they cannot delete themselves. I'm keeping the code and changing its text to "记录不存在或不能删除自己", because clients may already key on D1002. The documentation comment will name both callers so nobody narrows it again.

Separately, I'm adding UpdateDataNotExist, with the message "更新的数据不存在", for updates whose target data is missing. This keeps those failures from being folded into the generic codes. Which service paths throw each code still needs a look across the application layer. A test should pin both message texts as the client sees them, and check that the user-service self-delete path still returns D1002.